Under Mono, saving a signature to all users can fail or hang. The background fetch of mailboxes shows the hidden "please wait" and "apply signature" pictures from the worker thread. Those pictures need to appear reliably, and Save needs to finish without error on Mono as it does on .NET.

On Save, the handler disables Save and Home through ButtonVisibility(false). It then makes a fresh BackgroundWorker, m_objWorkerFroFetchingMailBoxes, so handlers never stack up. The worker later makes PictureBoxFetchUsersPleaseWait and pictureBoxApplySignature visible. These pictures start hidden, so their window handles probably do not exist yet. Mono marshals a control call by the thread that created the control's handle. If the first access comes from the worker, the handle is created on that thread, and later UI calls go to a thread with no message loop.

The least invasive fix is to read .Handle on both pictures on the UI thread, before the worker starts. That forces handle creation on the UI thread. Wrapping every visibility change in Invoke is the alternative, but it touches more code, and it still depends on where the handle was first made. A test should drive the signature screen's all-users Save and check that it completes and reports its result.